The registration view model and several sibling view models spell out full namespaces inline: ObleVex.Core.Languages.Language for every localized string, LannoTro.Core.Messages for messenger message types, System.Collections.ObjectModel and ObleVex.Core.Models for the country list passed to the picker, and ObleVex.Core.Services or LannoTro.Services for injected services. This makes calls long and hard to scan, and the style differs from file to file. The wanted outcome is that these types are referred to by their short names, the way the rest of the code already does, with no change in behaviour.

Today the registration view model mixes short and fully qualified type names. The messenger registrations name LannoTro.Core.Messages.CountrySelectedMessage and LannoTro.Core.Messages.RegistrationFlowAdvancedMessage in full. Every snackbar warning reads ObleVex.Core.Languages.Language.UI_..., including the international code check, the mobile format check and the password mismatch warning. The four strings passed to Shell.Current.DisplayAlertAsync for the coupon question are qualified the same way. The navigation to "CountryPicker" builds a System.Collections.ObjectModel.ObservableCollection of ObleVex.Core.Models.CountrySelection. None of this is wrong, but it buries the intent of each call under namespace noise.

The aim is purely readability and consistency. ChangePasswordViewModel qualifies ILoginService and ISessionService in both its fields and its constructor. AccountViewModel qualifies LannoTro.Services.IAuthSessionService while its other services, like ILoginService and ISessionService, already use short names. So I want to shorten every one of these to the bare type name: Language, CountrySelectedMessage, RegistrationFlowAdvancedMessage, ObservableCollection, CountrySelection, ILoginService, ISessionService and IAuthSessionService. I am doing the sibling view models at the same time so the same style holds across them.

Shortening only works if each namespace is in scope. I still need to check the using directives at the top of each file, and any global usings in the project, for LannoTro.Core.Messages, ObleVex.Core.Languages, ObleVex.Core.Models, System.Collections.ObjectModel, ObleVex.Core.Services and LannoTro.Services. I'll add whichever are missing. I prefer plain usings over alias directives or a static using on Language. A static using would let me drop "Language." too, but then keys like UI_YesNormalText would stop showing where they come from, and that prefix helps anyone reading the code.

The main risk is ambiguity. "Language" is a generic name, and another namespace in scope may well have a type called Language. In that case the short name either fails to compile or, worse, resolves to the wrong type if the other one happens to expose same-named members. The same applies if a second ILoginService or ISessionService interface lives in some other imported namespace. Probably the ChangePasswordViewModel qualification existed for exactly that reason, so I need to confirm which namespaces the file imports before relying on the short form. If a real clash exists, I'll keep the qualified name or use an alias for that one type.

There is no behavioural change to test. The same message types are registered, the same resource strings are shown with the same 15-second duration, and the same filtered collection (countries with Id > 0) is passed under the "Countries" key. The check that matters is a clean build with no ambiguity errors. After that, a quick run through registration confirms that the snackbars, the coupon prompt and the country picker still show the localized text and the expected countries.